When the game starts, the debug display is already showing before anyone asks for it. It should stay hidden at launch and appear only once a player opens it with three fingers on the screen, so normal play starts with a clean screen.

The resident object gets every debug component added in one loop over the types: SysDebugDisplayManager, SysDebugMenu, SysDebugFlag, SysDebugLog, RpgDebugFlag and RpgDebugMenu. AddComponent leaves a component enabled, so the display manager is active from the first frame and probably draws its menu right away. The fix I want is to disable the SysDebugDisplayManager just after that loop, so the menu is hidden until opened. I don't want to drop it from the loop, because RpgDebugMenu's Start and SimRoot's SimDebugMenu still need it to exist to register their pages. Disabling it should keep the object around and only stop its per-frame drawing.

The open path has to turn it back on. Whatever checks for three fingers needs to set enabled to true, and that code needs a look to make sure it doesn't live inside the display manager's own Update, since a disabled component never runs it. If it does, the touch check has to move somewhere that is always enabled. I also need to confirm that page registration doesn't depend on the manager's Start having run while it is disabled. A test should check that the menu is hidden at startup, opens on a three-finger touch, and still lists the system, RPG and simulation pages.